The shape data class still builds and stores its print layouts through the old PrintLayout type. That type no longer matches where print layout handling now lives, so the file is out of step with its neighbours. Creating a print layout and loading one from saved pattern data need to use the current layout type, and both must keep working as before.

Right now the class keeps a list of PrintLayout objects. CreatePrintLayout builds a new PrintLayout with this as owner, adds it to the list and returns it as IDefaultLayout. The load path for the s5 tag builds one the same way, calls Load on the sub-node and adds it on success. Related classes are being switched over to other types: GradingData now holds a TBV and a GradingDefinitionItem, and TBV now takes GradingData. The print layout in this file has to follow, and the type to use is A.KBV. The name A.KBV is unclear to me, so I still need to check that it takes the shape data as owner, implements IDefaultLayout and has a compatible Load method.

I change three places together: the field type, the factory and the loader. That way the list, creation and loading all use one type, and none of them keeps using the old one. I also need to check whether any other place in the file, such as saving or enumerating layouts, still depends on PrintLayout. A test should create a layout, save and reload a pattern that contains s5 nodes, and confirm that the layout count and content match. It should also confirm that a failed Load still restores _isLoading and returns false.